The trade-error test for a settlement reply that has no error text depends on a local site encrypting the counter's reply. That encryption uses a key the tests do not have, so the test cannot run as written. It should still check that such a reply reports the failed operation and leaves the settlement text unset, without needing the counter site or the key.

Right now the test sets TradeApi.IsRealTrade, assigns J22_TradeFundsTests.LocalAccount(), and registers a reply for the settlement endpoint that UserSite.Encrypted wraps. Then it calls TradeApi.GetSettleMentModel(1, "20240115"). The counter's requests and replies are encrypted with a withheld key, so this path cannot be exercised. J22 is also being rewritten to drop LocalAccount and the LocalSites collection, which leaves this test with nothing to build on.

Mocking the transport would still need the key. So I'll test from the reply step instead: pass the decrypted JSON straight to TupleParseManager<TupleDataModel, string, TupleDataModelEnum>.Parser with TupleDataModelEnum.SettleMent, which I take to be the parse GetSettleMentModel performs. That needs the Users model namespace and no longer needs the Apis one. The assertions stay as they are: ErrorNo is 12, ErrorInfo is "获取结算单失败", and the "text" field (which must not be read) stays unset. A short comment should say that the input is the decrypted reply text. It is worth a look elsewhere in the file for any other use of LocalSites or LocalAccount.